Group call presentation uses the old state names `Calling` and `Active`, but group call states are now named `Ringing` and `Joined`. The UI must compile and keep its behaviour. An incoming group call should still show as a banner until expanded, and only a joined call should be minimisable.

In `CallPresentation`, the group-call overload of the shown-state logic checks `GroupCallState.Calling` to decide between Banner and Full, depending on whether the call id is in `_expanded`. It returns Minimised only when `_minimised` matches and the state is `Active`. `Minimise(GroupCall)` is guarded on `Active` too. Group call states are being renamed across the project. Other callers such as Shell, CallLayer, GroupCallScreen and ChatPage now refer to `Ringing` and `Joined`, so these references no longer match. The fix is a straight mapping: `Calling` becomes `Ringing`, and `Active` becomes `Joined`. I keep the branching unchanged rather than reworking it.

The edge cases stay the same as before. A ringing call that is not expanded shows as a banner. Minimise on a call that has not been joined does nothing. A call that is minimised but no longer joined falls back to Full. Tests should pin down those three cases. The `CallShown` enum and the other state names used elsewhere still need a look for consistency.